The case-opening reel script has two field names that say something different from what the fields do. The field that slows the reel each frame is named as if it were a speed, even though its doc comment calls it a deceleration per second. The audio field that remembers which item last triggered the tick sound is named like a numeric index, but it holds a GameObject name. Please rename both so their names match their roles. Nothing about behaviour should change: the tick sound, the slowdown, the creep toward -5 and the per-opening random roll should all work exactly as now.

In Update, while openCase is true, scrollSpeed moves toward 0 by velocity * Time.deltaTime. When speed reaches zero with no collider under the marker, it moves toward -5 at twice that rate. Each case-opening path re-rolls velocity with UnityEngine.Random.Range(27f, 28f), so the reel stops at a slightly different point each time. The doc comment already calls the value a "deceleration per second applied to scrollSpeed", which means velocity is the wrong word. Someone reading `scrollSpeed = Mathf.MoveTowards(scrollSpeed, 0, velocity * ...)` might think there are two speeds. In fact there is one speed and one rate of change.

The second name, Index, is a string. It is assigned hit.collider.gameObject.name when the tick clip ac[0] plays, and then compared with the current hit name to reset wasPlayed. Its name suggests an integer position in the reel, which misleads anyone working on the audio logic. The comment next to the tick code has to explain what Index holds, and that is a sign the name is wrong. It is also capitalised like a type or property, unlike the other private fields.

I am renaming velocity to deceleration and Index to tickedItemName. Both fields are private, so I expect every reference to be in this class. I still need to check every place that uses them: the MoveTowards call toward 0, the creep toward -5, the three places that call Random.Range(27f, 28f), and the tick block's assignment and comparison. I also need to update the comment in the tick block that names Index. I considered extracting 27/28 into named constants or merging the repeated re-roll. I am leaving those for now so this change stays a pure rename that is easy to review.

There is one serialization question. Both fields are private and not marked SerializeField, so Unity does not store them in scenes or prefabs. Renaming them should lose no inspector data, and no FormerlySerializedAs attribute is needed. I should still quickly check that nothing outside this class refers to them by string, through reflection or SendMessage. Private access makes that unlikely.

No behaviour should change, so a test only needs to confirm that nothing changed. After opening each case type, the reel should still slow down and stop with the re-rolled deceleration in [27, 28]. If it lands between items, it should still creep toward -5. The tick should still play once per item crossing the marker and re-arm when a new name is under it. A compile is the main check, and one manual run of each opening path covers the rest.